Two problems show up when loading maps. A map whose "<ProcessMap" root sits at the very start of the data is not recognised as old format, so it is not converted. A grid mode of "lines" in the settings is not applied to the chart. Loading should handle both so these maps open properly.

At the moment the old-format check tests whether IndexOf("<ProcessMap") is greater than zero. A root at index 0, with no XML declaration before it, therefore counts as new format, and the comment even says so. That looks like the cause of old data being missed when it has no declaration. Changing the test to ">= 0" catches the tag at any position. A null string is still guarded. I should probably check that new-format data never holds "<ProcessMap" anywhere, because if it did, that data would now be misread as old format.

The grid setup looks at the configured GridMode to decide on ShowGrid, AlignToGrid and the grid sizes, but Lines has no branch of its own. I'm adding an else-if for GridMode.Lines that does the same as the existing branch and also sets GridStyle to GridStyle.Lines. A test should load saved XML with the grid mode parsed from "lines" and check that ShowGrid is set and GridStyle is Lines. Another should check that old data is converted only when JustInTimeConversion is on.